Waiting for the app to reach the foreground or the background sometimes returns too early. A signal left over from an earlier transition can wake the waiter while the app is not actually in the requested state. When several callers wait for the same state, only one of them wakes. Waits should finish only once the state is truly reached, and they should release every waiter.

Today WaitForForegroundAsync and WaitForBackgroundAsync check the current state first. If the app is not already there, they simply return _foregroundEvent.WaitAsync or _backgroundEvent.WaitAsync. Since these are AsyncAutoResetEvent instances, a Set that happened during an earlier transition can stay latched. The next waiter then consumes it and returns while IsAppActive and IsAppFocused still describe the wrong state. Auto-reset also releases only one waiter per Set, so other callers keep waiting after the state has really been reached.

I'll add a private helper that takes the event and a predicate. It loops on WaitAsync until the predicate holds, then calls Set again so the next waiter wakes and runs the same check. That keeps the existing events and ChangeState untouched, instead of swapping the event type. Cancellation still comes from WaitAsync. The predicates must match the early-return checks exactly. The sibling manager in Model.Managers has the same pattern and needs the same fix. Tests should cover two things: a stale signal followed by the wrong state must not complete the wait, and two concurrent waiters must both finish on one transition.